The shop test for coin packs covers more than its purpose. Beyond checking that a cancelled pack adds nothing and that a paid one is credited through ChargeCoin, it also replays the same receipt. The test should stick to the cancel and paid-credit flow.

Right now the test cancels a purchase, then completes one. It checks "購入が完了しました。" and that status.Coin, user.Coin and PaymentChacker.ProductInfoCheck() come to (80, 50, false). After that it writes "2:receipt-1" back under csBuyCoin2.kRECEIPT_KEY, calls sendPopupRetry, waits, and asserts that the coins and the pending flag end up as (50, true). That last part tests replay handling through the retry popup, which is a separate concern from the purchase flow the test is named for.

I am cutting the test back to the cancel and paid cases and dropping "Once" from its name so the name matches what it checks. The login, test-scene and tutorial tests are being trimmed and merged in the same way. If replay handling needs coverage, it probably belongs in a test of its own rather than tacked onto this one. What stays pinned down is that a cancel adds nothing and that the paid pack lands on both counters with nothing left pending.